The roasted finance check form has three problems. A save that succeeds through the audit toolbar button does not count as a change, so closing the form afterwards does not return OK and the caller does not refresh. If a search or save throws, the form's controls stay disabled and the user cannot do anything else. The key filter on the grid's edit box also fires more than once per keystroke after several cell edits. Any successful save, by either path, should make the caller refresh. Controls should always come back after a search or save, and each keystroke should be filtered exactly once.

FrmRoastedFinanceCheck_FormClosed sets DialogResult to OK only when _isRefresh is true. Its comment says that happens only after a successful save in btnSave_Click. There is a second save path that calls SaveRoasteCheck through DoAsync and shows the "外协供应商核对 / 保存" success message. I take it to be the tsbtnAudit_Click handler. After success it only re-runs btnSearch_Click and never sets _isRefresh. A user who saves that way and closes the form gets no OK result, so the caller probably keeps showing stale data. I'll set _isRefresh = true in that success branch, next to the message, and update the FormClosed comment to name both handlers. Leaving the flag unset when the result is 0 or less keeps the "only after a successful save" meaning.

All three DoAsync call sites disable controls first and re-enable them only on the following line. If GetRoastedCheckData or SaveRoasteCheck throws, or the cast of its return value fails, EnableControls(true) never runs. In the search path btnSearch and btnClearCondition also stay disabled, and in the other save path btnSave and btnCancel do too. I'll wrap each DoAsync call in try/finally and move the re-enabling into the finally block. Any exception still propagates to whatever handling already exists. The result variables are declared before the try so the code after it can still read them; a C# definite-assignment check passes because the finally block does not read them. I'm not adding a catch, because changing how errors are reported is a separate concern.

The key filter is attached to the editing text box in the editing-control handler with a plain +=. DataGridView reuses the same TextBox for a column type across edits, so every edit adds another dgvRoastedCheck_KeyPress subscription. After a few edits, one keystroke runs the handler several times. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing, so the first edit is fine too. I could track whether the handler is already attached with a field, but the remove-then-add pattern is the usual idiom and needs no extra state.

Tests should cover four things. A successful save through the audit path followed by closing the form returns DialogResult.OK, and a result of 0 does not. A SaveRoasteCheck or GetRoastedCheckData that throws leaves EnableControls(true) applied and the buttons enabled. After editing the filtered column several times, one keystroke calls the filter only once.